Several test classes in the security test suite each build their own throwaway self-signed certificate. Each one repeats the P-256 key, the certificate request and the PFX round trip that SslStream needs on every platform, with small differences in subject and validity window. The relay handshake tests also carry a wrong-channel-binding case that makes the theory harder to follow. I want one shared way for tests to get a loopback TLS certificate, and a handshake theory that covers only the relay refusing or closing. That way a fix to certificate setup lands once, and each test file shows only what it is meant to test.

Right now `RelayClientHandshakeTests` has its own `CreateRelayCertificate`. It makes a P-256 key and a self-signed "CN=relay.test" certificate valid from five minutes ago to an hour ahead, then reloads it through `X509CertificateLoader.LoadPkcs12` so SslStream can use the private key everywhere. `RelayConnectorTests` has a near copy in `CreateCertificate(subject)`. `ServedCertificateProbeTests` builds one inline in its `TlsListener` constructor with a one-day window either side. The code is the same each time except for the subject and, in the probe listener, the validity window. The obvious home is the `LoopbackPort` test utility, which already hands out free ports and works out served-certificate hashes. A static helper that takes a subject and returns the PFX-loaded certificate fits there. Every TLS listener in these tests can then call it. The probe listener moves from its one-day window to the shorter one, which shouldn't matter for a short test.

I could have made the handshake file's helper `internal` and pointed the others at it. That would tie unrelated test classes to the relay handshake tests, though, and `LoopbackPort` is already the shared piece they all use.

In the handshake theory, the `WrongChannelBinding` case sends a challenge bound to a hash of the reversed certificate bytes. It then records whether a `Signature` frame comes back and asserts that none does. That branch is the only reason for the `signatureSent` local, the extra assertion after the switch, and the relay end using the `relayCertificate` argument at all. I'm dropping that case so the theory covers only `RefusesHello` and `ClosesAfterHello`, which just return a code. Before I do, I'll confirm that the binding-mismatch path is still covered elsewhere. The connector tests compute a real `OrbitRelayChannelBinding.ForCertificate` and script challenges, so they are probably the natural place for it. Once the case is gone, the lambda can take `_` for the certificate. `HandshakeAgainstRelayAsync` keeps its `Func<IRelayChannel, X509Certificate2, Task>` signature, since other tests in the file may still use the certificate.

Cleanup follows from this. `ChallengeFrame` stays because other cases in the file probably still build challenges. I'll check whether the `SHA256`, `RandomNumberGenerator` and `Reverse` uses were the only ones in this file, and if so trim the usings. The `LoopbackPort` file needs the cryptography and X509 namespaces added.

There's nothing new to test in behaviour. The remaining theory rows should still return `RELAY_ROLE_NOT_ALLOWED` and `RELAY_CONNECTION_CLOSED`. The connector and probe tests should pass unchanged on the shared certificate. That shows the helper's key survives the PFX round trip and that SslStream can serve it on loopback.